In the dress store, each fashion offer cell currently shows no name and cannot be tapped to preview the outfit. Only the purchase button responds. Players should see the fashion's name on every offer and be able to tap an offer to see it worn before they spend on it.

The store loop places each cell in a grid and fills it through StoreItemUI.SetStoreInfo(item). The only handler it wires is btn_purchase, which calls DressStoreManager.BuyFashion. The name label is left as it is, and tapping the cell does nothing. I set the cell's label_name to item.Dress.FaName. I also give the cell root an onClick that opens the FashionShowPopup window, passing item.Dress under the "FashionInfo" key through MMUIHelper.Hash. I still need to check that the popup reads that key.

I do this in the loop and leave SetStoreInfo alone, because the delegate needs the window manager and the captured item. The purchase button is a child of the cell. I need to confirm that NGUI routes its click only to btn_purchase and does not also open the preview. A test should check that each cell's label shows its own dress name, that tapping a cell previews that cell's dress and not the last one in the loop, and that buying still works.